In the barcode rendering code, several shared members have names that say nothing about their job. The renderer is called dataDisposed, the top coordinate is fontSet, and the quiet-zone margins are ConnectPane, UpdateTextFile, ToggleDialog and DisableStream. Anyone reading or changing the layout maths gets misled. These should have descriptive names, and rendering should behave exactly as before.

In this renderer, the background is painted with dataDisposed.ProcessQueue at left and fontSet. The filled modules are then laid out as xDimension-sized squares offset from left and fontSet. fontSet is actually the barcode's top edge, and dataDisposed is the object that draws rectangles and supplies BatchBuildStream. Across the other barcode classes, ConnectPane and UpdateTextFile act as the top and bottom quiet zones in modules, ToggleDialog as the left one and DisableStream as the right one. HideTemplate draws a single symbol. The names point to files, dialogs and disposal, which makes the arithmetic hard to check.

I am renaming them to barcodeRenderer, barcodeTop, QuietZoneTop/Bottom/Left/Right and RenderSymbol. These are renames only, and every expression keeps its shape. I am not touching the less obvious calls such as SaveIcon, DeployIcon, ProcessQueue and ResolveEditor here. That keeps this step small and reviewable. Because the members are shared, I have to update every subclass and override in the same step so the build still compiles. Existing rendering tests should produce identical output, and that is the check I rely on.